The small type files under the Shell views, including the start card's action enum, still use the older braced namespace style, so they read differently from the file-scoped style used elsewhere. Bring them in line so the style is consistent and each file is less deeply indented.

Today StartCardAction sits inside a braced GI_Subtitles.Views.Shell namespace block. Its summary comment and every member are indented one level deeper than needed. I am doing the same conversion across the sibling Shell types and the Capture enums. The project already accepts file-scoped namespaces, because SkillChipKind used one before this change, so I probably need no change to the language version. This is purely a layout change. I will not rename, reorder or reword anything.

The enum members keep their order, from None through ResolveGate. Their numeric values therefore stay the same, which matters if anything stores or compares them as integers. The doc comment stays attached to the type. No behaviour should change, so no new test is needed. The existing build and tests should pass untouched, and a clean compile is what confirms nothing else shifted.